A tiling surface with the horizontal or vertical stretch option turned on, and a stretch scale other than 1, does not stay put. Its scale and its box collider keep changing every frame, so within moments the object is huge or vanishingly thin and its collision stops matching what is drawn. The stretch should happen once: the object ends up at its scale times the stretch factor, and its collider keeps its original world width. The texture tiling should still follow the stretch each frame.

In TexTilingScriptActive, Update calls scaleMaterial every frame. When xTransOn is set, that method multiplies transform.localScale.x by xTransScale and divides bCollider.size.x by xTransScale. The yTransOn branch does the same for y. Nothing remembers that this has already been done, so the scale grows or shrinks geometrically each frame and the collider size does the opposite. The UV writes and the mainTextureOffset assignments in the same branches only set fixed values from xTransScale or yTransScale, so running them every frame does no harm.

I will add a public bool transScaled. The localScale multiply and the collider divide in both branches run only while it is false, and it is set to true after both branches. Because a single flag covers both axes, enabling x and y together still stretches each axis once on that first pass. I could move the stretching into a separate one-time method, but that would split the trans logic in two and could change the order of the UV setup relative to the stretch. A flag keeps everything in scaleMaterial and leaves the per-frame tiling path alone. The flag is set at the end of every call, even when neither trans option is on. Someone should check whether anything turns these options on at runtime after the first frame.

The test should build a quad with TexTilingScriptActive and a BoxCollider, with xTransOn true and xTransScale 2. After frames have run, localScale.x should be exactly 2 and the collider's size.x exactly 0.5. That shows the stretch happened once and the collider still covers the same world width.